Calling GetDefaultAnimationGUID on BrariRia does nothing right now. It never calls success or error, so any caller waiting on it hangs without an answer. It should fetch the asset's default-animation guid and pass it to success, or report an error when no guid is given.

The body of GetDefaultAnimationGUID is empty today. A caller that passes callbacks, like the "default" case in the new driver, never hears back. The other calls in this class probably go through Download, which hands back a local file path or calls error. So the natural approach is to use the same path here instead of adding a separate fetch mechanism. The fetched file for this guid holds the default animation's guid as plain text. I read it with File.ReadAllText, which needs System.IO, and trim it so a trailing newline or stray whitespace doesn't end up in the guid.

The edge case is a file that is empty or only whitespace. I treat that as an error and report that the asset names no default animation, rather than passing an empty string to success. Download failures go straight to the caller's error. Both callbacks stay optional, so I check each one for null. A test should pin down three things: a file containing a guid with surrounding whitespace gives the trimmed guid, an empty file gives the error message, and a failed download reaches error.